Undoing or redoing "remove all images from pages" in the publication editor has to work on the spread the user actually edited. Today the undo step looks up its pages with a spread index in the wrong list, so on later spreads it can restore or clear the wrong pages. The file also no longer fits the current data-access API. Undo and redo should bring back exactly the pages of the affected spread, including spreads with only one page, and the editor controls should build against the present business layer.

The unplace-all undo step records a MultipageIndex for each spread it touched. On undo and on redo it passes that index to DataPublication.GPublicationPageList.GetBothPages to get the right and left pages. It then orders them with GetFirstSecondPage, passing ref arguments, and reloads the spread through LoadMultiPage. The editor treats MultipageIndex as a spread number in GPublicationMultiPageList's numbering. Looking it up in the page list therefore mixes two kinds of index. Spreads other than the first probably resolve to the wrong pages, or to none at all.

The fix is to ask GPublicationMultiPageList for both pages, the list whose numbering the editor uses for MultipageIndex. I would not convert the index into a page position by hand. Both lists are meant to hold the same page objects, so the multipage list is the one place that already knows how spreads are numbered. GetFirstSecondPage should be called with out arguments, which probably matches its current signature; I need to confirm that. The file imports DatabaseAccess as a namespace. DataPublication and the related names seem to live under it as a type, so a using static inside the namespace is the right form, but I want to check that it covers every name the file uses. The sibling undo step for template changes has the same two blocks and needs the same fixes.

Edge cases include a spread where only one of RPg and LPg exists, such as the first or last spread. GetFirstSecondPage and LoadMultiPage must cope with the missing side, and the existing null check on multiPage stays in place. A test should remove all images on a spread past the first, then undo and redo. It should assert that the same pages regain or lose their images and that no other spread changes. A single-page spread should be tested the same way.